The three Init overloads on CollisionShape throw NotImplementedException, so nothing can give itself a collision footprint. Controllers, box-collider objects and plain transforms with a radius all need one, so that overlap and door checks have a shape, bounds and radius to work with. The wanted result: each overload sets up a usable flat footprint on the floor plane.

Today every Init overload on CollisionShape just throws, so any caller setting up a shape fails at once. The state these overloads have to fill in is the shape type, the game object type, the owner transform, Radius, AABB, and, for boxes, the collider. I plan to have the controller overload store m_Ctrl and then hand off to one of the other two, based on ShapeTypes. For Box it passes the controller's BoxCollider. Otherwise it passes UnityTransform and ColliderRadius. That keeps the field setup in one place for each kind of shape and avoids copying it.

For a box I take AABB from collider.bounds and set Radius to the larger of the x and z extents. That gives boxes a usable radius for any rough circle test. For a circle I build the bounds around owner.position with size radius*2 on x and z and zero height, so the footprint lies flat on the floor.

Some cases need a check:
- If ctrl has no BoxCollider, GetComponent returns null and the box path throws. Probably fine, but it is worth a look.
- The AABB is a snapshot taken at Init. If the owner moves, the bounds go stale unless something else refreshes them. That also needs a look.

Tests should cover three things: a circle shape's bounds size and centre, a box shape's Radius equalling its largest horizontal extent, and the controller path picking the right shape kind.